The form cannot be built right now: the TRIM schedule controls (schedule checkbox, date combo box, time selector, timer and background worker) are wired to event handlers that exist nowhere in the form's code. We want a clean build so work can continue. The real scheduling behaviour will be handled in its own issue.

The form is a partial class split across several files. The designer probably hooks the TRIM schedule controls to handlers for the checkbox toggle, date and time changes, the timer tick and the background worker's DoWork and RunWorkerCompleted. None of these handlers is defined, so the compiler fails. The same gap exists in the other partial files, for the PT, FU, health, refresh and about handlers. I add empty, correctly typed stubs next to the ForceTRIM region, each with a TODO pointing at its own issue. That gets the build working without guessing at scheduling logic. Unhooking the events in the designer would also compile, but the wiring would then have to be rebuilt later.

An empty body is harmless for every one of these handlers. A tick or a worker that does nothing simply returns. This file needs no new using directives, because EventArgs and the BackgroundWorker event args types are probably already imported, and the project build will confirm that. The thing to test is that the solution compiles and the form opens. Toggling the schedule checkbox or changing the date or time should do nothing and throw no exception.